On the rage comic admin page, two admins working at the same time interfere with each other. If one admin opens a meme for editing and another admin then clicks "insert", the first admin's save no longer updates the meme they chose. Their new image and changes end up applied as an insert, or to the wrong record. Each admin's edit or insert mode and chosen record should stay their own, so concurrent editing saves to the intended meme. The cached meme list should also not be held forever without expiry.

The page keeps `_insert` and `_id` as plain static fields. Statics in ASP.NET are shared across every request in the app domain, so the whole application has one insert flag and one edited id. When admin A clicks edit, `_id` is set to A's meme. When admin B then clicks insert, `_insert` flips for everyone, and possibly `_id` as well. A's next save then takes the wrong branch or targets the wrong id. This is plain shared state, not a logic error in the save code.

The least invasive fix is to keep the names and the static signature, so none of the many call sites change, and back them with properties that read and write `HttpContext.Current.Session` under page-specific keys. ViewState would also be per-user, but it would mean making the members instance-level and touching every use. Session matches the current "remembered between postbacks" semantics. A missing key has to read as the old default. For `_insert` I check `value is bool` so null gives false. For `_id`, `Convert.ToInt32(null)` gives 0. While here, the `_cache["Meme"] = …` assignments go through `_cache.Set` with an absolute expiration 27 hours out, so the list eventually refreshes. Any other assignments of that key elsewhere probably need a look too.

A test should reproduce the interleaving. Admin A adds a comic, picks type 1, and edits it. Admin B opens the page and clicks insert. A then saves with a new file. The test asserts that A's meme keeps its id, has Active 0, and serves the new image content.